Several methods across the layout and saving code assign a freshly computed value to a local variable and then return that local on the next line. The pattern adds noise without adding meaning. Tidy these up so the methods return the value directly, with behaviour left exactly as it is.

In this layout engine, two methods follow the same pattern. The method that picks up the first item of `items` stores `items.First.Value` in a `LayoutNode` local before returning it. The method that builds the region stores a new `SectionElement` in a local and returns it. The names `item` and `element` say nothing the type and expression don't already say. The same shape appears in the document factory, the outline-level converter, the section paginator, the XPS clip and brush helpers, and the table keep-with-next lookup, so I'm cleaning them all up together for consistency.

Returning the expression directly keeps evaluation order and types the same. The `SectionElement` constructor arguments stay untouched, including the `IndexOf` fallback to 0 when `OwnerDocument` is null. The `items.Count <= 0` guard still runs first. I'm leaving locals that carry their own meaning alone, such as `height`. No new tests are needed, because existing layout and save tests should pass unchanged.